The avatar tests leave two regressions uncaught. Changing an animation clip's frequency in the avatar studio is never checked, so nobody would notice if the edit were not saved, or if it leaked into the shared default avatar settings. Separately, when a character's avatar link is cleared, nothing checks that the character keeps its other data, such as the story documents linked to it. I want the tests to cover both, so these silent data losses are caught.

Today the create-avatar test runs CreateRpm, names the model "Robo", and reads the saved model. It only checks the name, the model_type, the URL length and that the model is shown. Nothing touches the animation settings. I want to wait until the Studio shows its Create button, so the studio is ready, and then select frequency 3 on the first clip of the cloned animation set. After saving, I check two things together in one tuple: the stored idle[0] frequency is 3, and AvatarSettingAPI.DefaultSettings.Animations["idle"][0].Frequency is still 1. The second value matters because the studio works on clones. If it ever edits the default object by reference instead, the saved value would still look right while every later avatar quietly inherits the change.

In the duplicate/delete test, Zara is created with only an avatar. The test already checks that avatar_id becomes null, but not what else the character keeps. I change the StartWith setup to also POST a rentadex document whose fensadexIDs contain Zara's id. Assigning zara inside that expression keeps the id for the later checks. Setting this up through the API avoids a slow UI path. Then, next to the avatar_id check, I assert the character still has exactly one document. The update that clears the avatar probably rewrites the character record, and a rewrite like that could drop linked documents. The single-document check pins that down.